The data project of the concrete bending code is tangled up with UI, database and unrelated design namespaces through using directives it no longer needs. This clutters files and hides the real dependencies. Unused imports should go, so that each file refers only to what it uses and the Data layer stands more on its own.

This file in the Structure namespace imports a long list of namespaces: Core.Units.Quantities, Data.Members, Data.Types, Database, Design.List, the Geometry boundary and element namespaces, and Data.Wizard. None of them appears needed by what the file defines. What still looks in use is Core.Interfaces, Core.Units, Reflection, IXRARIX.Data, Newtonsoft.Json, the System namespaces and the Loads namespace. The same clean-up runs across the project's other files, and some of them gain small interfaces in the Data namespaces such as IModelCriteria and IVertexBoundary, probably so the Data code can talk to outside parts through contracts instead of direct references.

I plan to remove only directives that resolve to no symbol. Reordering or consolidating the rest is out of scope. The risk is an extension method or attribute that is reached only through one of these namespaces, so I still need to build the project. I should also check that no type name becomes ambiguous or silently resolves to a different type. No behaviour changes, so a clean build and the existing tests passing are the check.